The material tint colour setter keeps its per-renderer material in a field named `m`, which is hard to read in `AwakeEx` and `OnServiceChanged`. Give it a descriptive name so the code is clearer. Behaviour must stay exactly the same.

In `AwakeEx`, the class waits for its service and then caches `GetComponent<Renderer>().materials[materialIndex]` in a private field called `m`. `OnServiceChanged` later calls `SetColor` on that field with `materialParameterName` and `Source.Data.MainColor * multiplyColor`. A one-letter name says nothing about what the field holds. I'll rename it to `material`. That matches the `materialParameterName` and `materialIndex` fields next to it, and it lines up with the similar renames elsewhere, such as `zombieId` to `zombieIndex`, `T_Type` to `type` and `_Entities` to `entities`.

The field is private, so the rename should not reach outside this class, though I'll still search the project to be sure. I'll leave the logic alone. The per-instance copy that comes from reading `materials`, the `materialIndex` range requirement, and the early return in `OnServiceChanged` all stay as they are. There is no new behaviour to test. Compiling and checking that the tint is still applied to the renderer's own material is enough.